The OAuth2 sign-in test blocks on an HTTP call by reading `.Result` on `Client.GetAsync`. This sync-over-async pattern can deadlock or starve threads under the xUnit runner. The test should await the request asynchronously and still check the same redirect behaviour.

Today `SignInByOAuth2GivesTheUserId` is a synchronous `void` test. It builds the OAuth2 URL through `OAuth2Helper.OAuch2`, splices the `userid` in before `#wechat_redirect`, and calls `.Result` on `Client.GetAsync`. That blocks the test thread while the request runs. If the client or the server under test relies on a synchronization context, this can hang. At best it holds a thread for no reason.

The fix I'm taking is the direct one. I make the method `async` and return `System.Threading.Tasks.Task`, so xUnit awaits it, and I replace `.Result` with `await`. I'm not switching to `GetAwaiter().GetResult()`, because that still blocks. The assertions stay as they are: a `Found` status, and a `Location` that starts with the original URL followed by `&code=`. The namespace is fully qualified, which avoids adding a using directive. I should also check whether other tests in this class block on `.Result` in the same way.